Two recharge and pack screens can leave the busy loader spinning forever. When fetching the by-amount recharge details fails, the exception escapes and the loader never turns off, and the user gets no feedback. On the pack channels path, the loader stays on when the response is not usable. The same happens when the channel list parses to nothing, and that case also breaks when building the detail page. The wanted outcome is that the loader always clears. A failed amount fetch should show the usual "please try again" toast, and an empty channel list should simply stop quietly.

Right now the by-amount branch awaits a Task.Run that calls GetAmountDetailsAPI. It then turns ProgressBarLoader off and pushes a ByAmountRechargePopUp. Nothing catches a failure, so a network or parse error skips SetBusyStateOff and the overlay stays up. I'll put the fetch and the popup push inside a try/catch. The catch turns the loader off and shows a toast through the IMessage dependency service, using the existing "PleaseTry" resource string. I'm catching broadly, not just HTTP errors, because any failure here, including one while building the popup, ends in the same stuck state. I need to keep the loader-off call before the popup push in the success path so the two still don't overlap.

In the pack channels flow, GenreJsonString is deserialized into a list and FirstOrDefault replaces packChannelsList. An empty list makes that null, and the next step dereferences PackageId. In that case I'll turn the loader off, clear IsInBusyState, and return. Calling return alone would skip the cleanup that normally follows. The enclosing if currently has no else branch, so when its condition fails the loader is left on. I'll add an else that turns it off. I should check whether IsInBusyState also needs resetting there; the surrounding code probably resets it later, but that still needs a look.

Tests should pin down four cases. A throwing GetAmountDetailsAPI clears the loader and shows the toast. An empty JSON array returns without navigating and with the busy state cleared. The unmet-condition path clears the loader. The happy paths still open the popup and the modal page as before.